Loading player data currently throws whenever the save file holds a type other than PlayerData, or is corrupt or from an older format, which can break game start. Load should instead tolerate such a file: keep the data as it is and let the next save overwrite it.

Right now Load sets a PlayerDataBinder on the BinaryFormatter, opens PlayerInfo.dat under Application.persistentDataPath and casts the result of Deserialize to PlayerData. The binder makes Deserialize throw a SerializationException for any type other than PlayerData, and nothing catches it, so the exception reaches the caller. It also skips file.Close(), leaving the stream open. I'll wrap the stream in a using block so it is closed on every path. Inside it, I'll catch SerializationException and do nothing, so data stays as it was. I'm catching only that exception type rather than everything, so I/O failures and other unexpected errors still surface.

The existing test writes an Intruder object and asserts that Load throws. It now has to call Load and check only that GetMaxScore() stays 0. The System.Runtime.Serialization using in the test becomes unused and can go. This file probably still needs that namespace imported for the catch, which I should check.